The parts tests cover receiving against purchase orders and returns, but several other Parts menu paths have no coverage at all. These are receiving stock as a plain adjustment, adding a parts category and refusing a duplicate code, changing prices for one vendor's parts, and marking old parts in-active and then zeroing their quantity. I want tests that drive each of these through the main menu the way a user would and check what ends up in the database and in the message boxes. That would let a later change to these screens fail loudly instead of quietly corrupting stock, cost or price figures.

The test helper Type focuses a control, sets its text, and then calls SelectNextControl so that focus moves on in tab order and the box's Validating handler runs. That is fine when the next control in tab order is harmless. On the vendor price-update form, though, leaving TxtVendor is what loads the grid of that vendor's parts. I want focus to land on a specific control, BtnEdit, so the test controls where the user "goes" after typing. I can't be sure tabbing on from TxtVendor reaches a sensible target, so the test should say explicitly where focus goes.

I'm extending Type with an optional cNext argument rather than writing a second helper. When cNext is Nothing the behaviour is exactly as before, tabbing on with SelectNextControl, so every existing call keeps working unchanged. When it is given, I find that control by name and focus it. Either way Application.DoEvents runs afterwards, so validation completes before the test continues. A separate helper would duplicate the find, focus, set-text and DoEvents steps for a single difference.

The first new test receives five units of part P1 through MnuPartsReceiveInAdj. The comment records the assumption that without POTOPAYABLE the receipt goes to InAdj rather than a purchase-order screen. Starting from QTY and QTYIN of 2, both should become 7. Cost and price should take the typed 6 and 10, and an INADJ row of type IN with quantity 5 should exist. The single "add another?" box is answered by the default reply.

The category test adds BRAKES with a 40 markup and checks it is stored as 0.4. It then tries "brakes" in lower case. That attempt should be refused as a duplicate, so it pins down that the code check ignores case. Two boxes are expected: the validation message and then the add-record error. The table should still hold one row. The form that refuses the save never closes by itself, so the answer routine disposes it, and the test disposes the FrmPartCat list as well.

For the vendor price change, two parts share category BRAKES with a 0.5 markup, one from ACME and one from OTHER. The grid should show only the ACME row. Raising its cost to 20 must lift the price to 30, because the old price of 12 is below the markup. The OTHER part's cost should stay at 10, and no boxes should appear. I still need to check that the price rule really applies the category markup when the current margin is too low; the expected 30 depends on it.

The in-active test dates OLD1 200 days back and NEW1 today, using SysFunc.RetDBFromDateFormatTime so the stored format matches what the query expects. The comment assumes the cutoff is 90 days. PartsHist should list only OLD1. Selecting all and marking in-active empties the grid and sets ACTIVE false for OLD1 only. PartsClearInActive then zeroes OLD1's quantity and writes an INADJ row of type ADJ with quantity -4, while NEW1 keeps 3. Yes replies are queued ahead of each confirming click, and the total box count is pinned at 5 to catch extra or missing prompts. The exact counts and prompts come from forms I still need to read to confirm, particularly how many questions each step asks.